On a fresh program start, pressing Escape (or the back key) during the menu's very first frame quits without the button sound, because the sound manager created that frame has no clips yet. The sound should play even that early, and a test should guard it.

SoundManager keeps its clips, soundButton among them, in static fields so the static Play helpers can reach them without an instance. Today they are loaded in Start. Unity only calls Start later, before the instance's first Update, not at creation. So when the menu creates the manager in its first frame and the back key is already down that same frame, the quit path asks for the button sound while soundButton is still null, and nothing is heard. The existing tests never hit this because an earlier run has already filled the static fields. I move the loading into Awake, which runs as soon as the instance is created, and update the field comment to say so. Making the Play helpers load clips lazily would also work, but it spreads the loading across every helper.

The test has to imitate a fresh program. Since the fields are static and private, I clear soundButton with reflection. Then I capture Engine.Out in a StringWriter, start the Menu scene, and run one frame with KeyCode.Escape and no touches. The output must be "sound button-24". That pins the case where creation and the key press happen in the same frame.